The console's "clock <hours>" command jumps the world clock in a single step. That makes it useless for testing the pup-growth, breeding and bond features, because they need the game to run while time passes. Days should be able to go by in increments, with a little real play after each one.

Separately, "show <id>" does not say what an entity is attacking. That leaves a parent defending a hurt pup with nothing to check. Both gaps block manual checks of the family features.

Right now the clock command parses one number of hours. It multiplies that by 1000 and passes it to GameHost.AdvanceClock, then calls Step once and prints worldTime. A long jump like that skips every update that normally reacts to time passing: growth, pregnancy, and bond gain or decay near the owner or at home. The new family tests already work around this. They advance the clock 12000 in a loop and call GameHost.Wait(0.4f) after each chunk.

I want the console to offer the same rhythm. I'll add an optional step count as a second argument. When a third token is present it goes through int.Parse, and the default is 1, so "clock 12" keeps the behaviour it has today. The splitting and the 0.4 s of play per step should probably sit inside GameHost.AdvanceClock rather than in the lambda here. That keeps one implementation for both the tests and the console, so AdvanceClock needs a second parameter and I'll need to check its other callers. The help text should spell out the 0.4 s, so nobody is surprised that time advances while the clock runs.

For Show, I'll cast to EntityAlive and call GetAttackTarget. The attack-target line is printed only when the target is non-null, so non-living entities and idle wolves don't produce noise.

A test should confirm three things. Stepping advances worldTime by the full total. A one-step call matches the old behaviour. And show reports a parent's target after its pup is hit.